In this scenario setup, Otto Brandt is given Ada Kray's home as his own. That makes him look like her housemate, when he is meant to be an unrelated witness who only saw Ada. It muddies any home-based reasoning in the scenario. Otto should have no home.

The scenario builds its citizens as Human objects. Vera and Ada each get a home and a job with an employer address. Rex Moll, the killer, gets only a name. Otto currently gets a name and home = adaHome. His real role sits in the next lines: he holds a lastSightings entry for Ada, at node (5.2, 0, 0) heading to (10, 0, 1) at time 18.5, moving. He is a witness. Sharing Ada's home ties him to her residence, which the scenario doesn't intend. It could also confuse any logic that looks up who lives at a node or who could have been at Ada's home.

The fix is to drop his home and leave him like the killer, with only a name. I won't give him a home of his own, because that would mean inventing a location the scenario doesn't need. I still need to check that nothing reading Human.home assumes it is non-null for every citizen. Since killer already goes without one, that is probably handled. A test should confirm Otto has no home and that his sighting of Ada stays unchanged.